The duplicate/stage icons are reused across pages. When an icon that once had fewer stars is set up again with a higher star count, the stars that were hidden before stay hidden. The right star count should show whenever an icon is reused.

In UIDuplicateIcon.SetData, the loop over m_stars handles stars below _starNum by setting their spriteName to _star_y and nothing else. Stars at or above _starNum go to the else branch, which per the doc comment hides them. Once a star is deactivated, no call turns it back on, so a reused icon keeps its old, smaller star count visually. The doc comment even states this as behaviour.

The fix is to activate the star with NGUITools.SetActive in the i < _starNum branch, next to the sprite assignment. That mirrors how the else branch deactivates, and it keeps SetData self-contained rather than needing callers to reset icons. The doc comment gets updated to say stars below _starNum are shown. A test should call SetData on an icon with a low star count, then call it again with 3 and check that m_stars[2] is active.